When a document header appears in a crossing record as IdEncabMov2, the lookup for its origin document returns the document's own id instead of the header on the other side. Crossed documents should always resolve to the counterpart header, whichever column matched.

Today the method takes the first row of cruces and always assigns its IdEncabMov2 to docOrig. The comments say the row may have matched on either IdEncabMov1 or IdEncabMov2. When it matched on IdEncabMov1, IdEncabMov2 is the other document, which is correct. When it matched on IdEncabMov2, we hand back idEncabMov itself, and that is wrong. I will keep the first-row selection and the "docOrig != 0 means crossed" rule. I only change which column is read: if IdEncabMov2 equals idEncabMov, use IdEncabMov1, otherwise keep IdEncabMov2.

IdEncabMov1 probably isn't typed as int, since it needs a conversion. Convert.ToInt32 handles that, and it would turn a null into zero. That zero then counts as not crossed, which fits the existing comment, now reworded to "other header id". I'm not changing the row ordering. Tests should cover a match on each column and a zero counterpart.